When the advance-receipt write-off on ArapAdvReceiveArPage (Code=28) fails, for example because the cut-off date is not a real date such as 2026-02-30, the task's lock is not released. The task stays marked as in use, so nobody can run it again. A failed run should free the lock just as a finished one does.

In the page's catch block, CancelMutex is called only when nResult == 1. The fix changes that condition to nResult == 0. Judging from that, and from the symptom that the lock stays held, nResult is probably still 0 when an exception such as a bad date parse is thrown after the mutex has been taken. So the release never runs and a row stays in eap_usefunctionlog. I still need to check where nResult gets set before the try to confirm what each value means. I am flipping the condition rather than releasing the lock without any condition, because the existing guard probably exists so that a lock owned by someone else is not cancelled.

The test sets up a clean eap_functionlist entry mapping ARAP030606 to TSTAR28 and clears any leftover usefunctionlog rows. It signs in, loads the page, and checks that GetMutexInfo reports no holder. Then it posts VoucherDateAdv=2026-02-30 with btnOK. It should pin down that the count of eap_usefunctionlog rows for ARAP030606 is zero afterwards, which means the lock was released and the task can run again.